Tests can only pull a page's list down to refresh it through a special test-side helper that reaches into the app's page structure. "pull" should be an ordinary command sent to the phone, like "tap …", so any test can refresh a list the way a finger would.

Today the `Run` helper in this test file treats the line "pull" specially and calls `Device.Pull`. That helper assumes the main page is a `MasterDetailPage` whose detail is a `NavigationPage`. It searches the current page's logical children for the first `ListView`, posts `BeginRefresh` on `UiThread.Main`, and then sends an empty line to read the screen. This ties the tests to Xamarin.Forms and to one shell layout. It also fails with a null reference when the page has no list, and it bypasses the same input path that taps use.

I want the phone itself to understand "pull" next to "tap" and the other commands. The device host probably needs to handle that. Then `Run` can pass every line straight to `phone.Send`, and the doc comment no longer needs to mention the special case. I can delete `Device.Pull` along with the Xamarin.Forms usings, as long as nothing else in the helper file still needs them. The search test that pulls changes to `phone.Send("pull")`. It keeps `Device.WaitFor`, because a refresh probably finishes asynchronously. I still need to decide what "pull" does on a page without a list. A test should pin down that sending "pull" refreshes the list and that the awaited item appears afterwards.